The dewarp tool needs a way to load lens parameters from a Terra report (an HTML file). Today the user can't pick a report and have its cameras offered in the front, back, left, right and down lens selectors. The file also still imports the Winista HTML parser. When a report is chosen, its path should be shown and every lens in its camera table should appear in all five selectors. A status message should give how many lenses were read. A report that can't be read should give a clear failure message and should not crash the tool.

The view currently imports Winista.Text.HtmlParser and its Tags namespace. Nothing in this file turns a Terra report into lens entries. The five combo boxes cboFront, cboBack, cboLeft, cboRight and cboDown exist, and lstDewarp is what they should show, but there is no select action that fills it from a file. DewarpViewModel has only Model, Info and a ToString that returns Model, so the conversion from report values to DewarpInfo has to live somewhere. A static reader on the view model keeps it out of the click handler.

The report's lens data is a plain HTML table. One row holds the headers, and a "Camera" cell marks it. Each later row with the same number of cells is one lens. I don't need a full HTML parser for that, so I drop the Winista imports. It's tempting to use XDocument, since System.Xml.Linq is already imported, but report HTML is rarely well-formed XML and would probably throw on the first void tag or unescaped entity. So I match rows and th/td cells case-insensitively in single-line mode. I strip any nested tags inside a cell, HTML-decode it so entities like non-breaking spaces become plain text, and trim it. When the Winista imports go, the project reference may become unused too; that needs a look.

For each data row I build a case-insensitive map from header to cell. I parse numbers with InvariantCulture so a machine using a comma decimal separator still reads the report. Serial is optional and defaults to empty. The other columns are required: Camera, Width, Height, Sensor, F, Cx, Cy, K1, K2, K3, P1 and P2. The report gives F in pixels, so I set SensorSize first, then the image width and height, and then FocalLength as F times info.UnitSize. This probably depends on UnitSize being derived from sensor size and image width, and I still need to confirm that in DewarpInfo. The principal point comes straight from Cx and Cy in pixels, and the distortion terms are copied as they are.

Edge cases. Rows before any header are skipped, and so are rows whose cell count differs from the header's. A later "Camera" row replaces the header, so several tables in one report are handled. A missing required column throws KeyNotFoundException. A non-numeric value throws FormatException. Both stop the read, and the click handler catches them and shows "读取报告失败：" with the message, instead of leaving half-filled selectors. If the user cancels the dialog, nothing changes.

Beyond the reader, the view needs a select button wired to the new handler and a txtReportPath text box. The handler sets the same list as ItemsSource on all five combos, so one lens can be picked for any position. I leave the existing visibility logic for the left and right combos alone.

A test should feed a small HTML fixture with a header row, an unrelated row of a different width, and two lens rows. One lens row should contain an entity and a nested span. The test should then check the count, the Model names, the Serial default when that column is absent, the parsed numbers under a non-invariant current culture, and FocalLength equal to F times UnitSize. A second fixture missing K3 should confirm the read fails with an exception instead of returning a partial list.